The service locator offers two ways to bind it to the Prism container: a public method on the manager and an extension that only forwards to it. It also exposes its underlying Unity container publicly. The binding should live in a single place, and outside code should stop reaching into the raw container directly.

Today `PrismServiceManager` exposes `Container` as a public getter with a private setter. It also has a public instance `InitializeServiceLocator` that swaps in `unity.Instance` when the provider is an `IContainerExtension<IUnityContainer>`. The `UnityExtensions.InitializeServiceLocator` extension just calls that instance method. Because C# prefers instance methods over extensions, every `manager.InitializeServiceLocator(...)` call binds to the instance method, so the extension is dead weight. The public `Container` also invites callers to bypass `Resolve` and the registration helpers.

I'll move the type check and assignment into the extension and delete the instance method. I'll make `Container` internal with an internal setter so the extension, which sits in the same namespace and presumably the same assembly, can assign it. The doc comment's cref then has to point at `UnityExtensions.InitializeServiceLocator`. Any code outside the assembly that reads `Container` will stop compiling and needs a look; it should probably go through `Resolve` instead. A test should pin down two things. After initializing with a Unity-backed provider, `Resolve` returns registrations from that container. With a provider that isn't a Unity extension, the original container is kept.